The axis classes in the line chart library hard-code their default scale values as bare literals. In the float axis, the numbers 0, 10 and 2 appear once in the field initialisers and again in every ShouldSerialize and Reset method. The long, log and date-time axes, and the limit line width, do the same with their own numbers. If one copy is changed and another is missed, the designer can stop serialising values it should keep, or reset to a value that is not the real default. I want each axis default defined once, in the same place as the other chart defaults, so all these spots stay in agreement.

In this float axis class the display range and tick spacing begin at 0, 10 and 2 through the private fields m_DispMinValue, m_DispMaxValue and m_MajorTickInterval. The same numbers appear again, written as 0.0f, 10.0f and 2.0f or as 2f, in ShouldSerializeMinValue, ResetMinValue, ShouldSerializeMaxValue, ResetMaxValue, ShouldSerializeMajorTickInterval and ResetMajorTickInterval. They also appear in the internal-property pairs ShouldSerializeDispMinValue, ResetDispMinValue, ShouldSerializeDispMaxValue and ResetDispMaxValue. The designer relies on these pairs. The ShouldSerialize method leaves a property out when it equals the default, and the Reset method puts the default back. The only thing tying the initialiser to these methods is that someone copied the same literal into each one.

That duplication is what I am fixing. Nothing is broken at the moment, but the code is fragile. If someone changes the field initialiser to 20 and forgets the ShouldSerialize check, the designer will skip writing a real 10 and the form will reload it wrong. The other float axis file even carries a comment explaining that 10 matches the initial field value, which shows the link is kept only by hand. The code already has a Settings class holding shared defaults such as KDefaultLimitLineColor, so that is the obvious home. I will add KDefaultAxisFloatMinValue, KDefaultAxisFloatMaxValue and KDefaultAxisFloatInterval, and use them in every place in this file.

I thought about two other options: [DefaultValue] attributes, or a private const inside each class. A per-class const would fix this file but would not let the second float axis class and the limit-line classes share one definition. Swapping the ShouldSerialize/Reset pairs for [DefaultValue] is a larger change in behaviour, and it does not fit the pattern these classes already follow. A named constant in Settings is a minimal change.

Some details need care. The float constants have to be declared as float, or as const float, so the equality tests in ShouldSerialize keep comparing float against float. Comparing a float to an exact default is safe here because the value is either set exactly or left untouched. The same work is needed in the other files. The second float axis class needs the same three constants. The long axis needs its own KDefaultAxisLong values to replace 0, 1000 and 200. The log axis SetDefaults needs to replace −1 and 3. The date-time axis needs its 36000000000-tick hour replaced, and its constant must be a long because it goes into new TimeSpan and is compared against .Ticks. The three limit-line constructors need a width constant in place of 3. The old comments that quote the literal numbers should probably be reworded or removed, since they will go stale.

A test should create a fresh axis and check that DispMinValue, DispMaxValue and MajorTickInterval equal the Settings constants. It should check that every ShouldSerialize method returns false on a fresh instance. It should change each value, confirm ShouldSerialize returns true, then call Reset and confirm the value is back to the constant and ShouldSerialize is false again. Running the same checks on the long and date-time axes would hold all of them in agreement.